When a project is open and the user opens another project or starts a new one, the current project has to close first. If the active designer refuses to close, for example because the user cancels, the open or new-project action must stop. Today that decision rests on checking the solution tree and the active designer after the close attempt. That indirect check can misjudge the outcome, either cancelling an open that should go ahead or continuing after a refusal. The close step should report clearly whether it succeeded, and both actions should stop only on a real refusal.

Right now `CloseProject` returns `void`. Both the open-project path and the new-project path call it and then check `SolutionExplorer.TreeView1.Nodes.Count > 0 && ActiveFileTypeHandler != null` to decide whether to return. That check only works if every successful close empties the tree or clears `ActiveFileTypeHandler`. The inside of `CloseProject` still needs a look to confirm whether it does both. Either way, the callers are guessing the result from leftover state. The one place that actually knows about a refusal is the early return in `CloseProject` when `ActiveFileTypeHandler.Close()` returns false. So I'll change `CloseProject` to return `bool`: false at that refusal point, true everywhere else. With an empty tree there is nothing to close, so that case also returns true. When `ActiveFileTypeHandler` is null there is nothing that can refuse, so the close runs to completion and returns true.

Both callers then become `if (!CloseProject()) return;`. I'm not adding a separate "close was cancelled" field or keeping the state probe. The return value ties the decision to the actual refusal and doesn't depend on how cleanup leaves the tree. The existing ordering stays as it is. In the open path, the file is validated before the close. In the new-project path, the close happens before validation, so an invalid path still leaves no project open. Any other callers of `CloseProject` can keep ignoring the return value, because it is a plain `bool`. They still deserve a check in case one of them has the same state probe after the call.

While I'm in the file I'll also tidy the read-only folder loop. Both branches there set `hasReadOnly`, dispose `frmErrorMsg`, null it and break. I'll move those shared statements after the `if`, which keeps the behaviour identical. Tests should cover four cases. A designer refusing to close aborts both open and new, and the current project stays loaded. A successful close lets the open or new action go ahead. With no project loaded, both actions run normally. An invalid file in the open dialog leaves the current project open.